Looking up a Timeline interpolable by bone name fails unless the caller passes exactly the string stored on the interpolable's parameter. Bone names supplied as a slash-separated path, or with or without a trailing "(work)" suffix, do not match. As a result, tools cannot find or update existing bone keyframes. Matching should treat these forms as the same bone.

In two places the code compares the result of GetInterpolableParameterBoneName(interp) with the caller's boneName using plain string equality. One is the match check in the filter loop. The other is the index search, which returns idx on an exact match and otherwise records matchNoParam. So "root/cf_j_hips" does not match "cf_j_hips", and a name carrying a "(work)" suffix does not match the bare name. Both sides can arrive in either form, so I will normalize both operands rather than only the caller's input.

I plan a small static helper, NormalizeBoneName. It keeps only the last segment after '/' and then strips a trailing "(work)". It returns null for null input, so two null names still compare equal, as they do today. Stripping only a trailing "(work)" leaves names that merely contain that text in the middle unchanged. Tests should show that a full path matches its leaf name, that names with and without "(work)" match each other, and that different leaf names under the same path prefix still do not match. Other bone-name comparisons in the project probably need a look too.